Several status and error codes in this ATL-style interop code are written as opaque decimal literals. Examples are -1073741801 in InitCriticalSection, 3221225612L in GetAtomAt, and comments that only repeat -2147024809. Readers cannot tell which Windows status or HRESULT is meant without converting them by hand. The codes should be written and annotated so their meaning is obvious. The behavior of every affected path must stay exactly the same.

InitCriticalSection maps a caught SEH code to an HRESULT. It compares Marshal.GetExceptionCode() against -1073741801 and picks E_OUTOFMEMORY on a match and E_FAIL otherwise. That decimal is the signed form of 0xC0000017, STATUS_NO_MEMORY. GetAtomAt raises 3221225612L cast to uint, which is 0xC000008C, EXCEPTION_ARRAY_BOUNDS_EXCEEDED. AtlWinModuleInit already writes 0x80070057, but its comments restate the decimal instead of naming E_INVALIDARG. I want each value in hex with its symbolic name beside it. Hex matches how these codes appear in Windows headers, so they can be searched for and checked at a glance.

I'll keep plain literals with trailing comments rather than introduce named constants. The surrounding code already uses that style for E_FAIL and E_OUTOFMEMORY, and it keeps the edit local. The main risk is signedness. The exception-code comparison is against an int, so the hex has to go through unchecked((int)...) to keep the same negative value. RaiseException takes a uint, so 0xC000008C fits directly with no cast. Nothing else should change: the condition direction, the flag value 1, and the return values stay as they are. A test could check that an out-of-memory exception code still yields 0x8007000E and that GetAtomAt still raises 0xC000008C for a bad index. In practice, confirming that the constants are numerically identical is enough.